When a UI test drives modal dialogs through DialogAnswerer, any modal dialog it doesn't expect leaves the test run hanging. This happens when no steps remain queued, and also when the expected button is missing. Such dialogs should be recorded and closed so the test fails visibly and does not stall forever.

Right now OnTick returns at once when the steps queue is empty. A modal form that appears after the scripted answers run out is never touched, and the modal loop blocks the test indefinitely. In the button-clicking step, when no button matches buttonText, I throw InvalidOperationException. That exception is raised inside a timer Tick handler while a modal loop is running, so it probably doesn't reach the test cleanly either, and the dialog stays open. In both cases the dialog should go away and the test should fail afterwards.

I'll move the empty-queue check inside the loop over modal, visible, unhandled forms. An unexpected dialog then increments a counter, unexpectedTicks. After 100 ticks I mark the form handled, add "UNEXPECTED: " plus its MessageText to Messages, and close it. The grace period leaves room for steps that might still be queued. A form that does get a step resets the counter. When the button is missing I close the form instead of throwing. Tests should check that an unscripted dialog ends up closed with the UNEXPECTED entry in Messages, and that a missing button closes the dialog rather than hanging.